On the pre-invoice form, a decrease can be saved, but summing the decreases back onto the pre-invoice does not work. The decrease total and the payable total do not reflect it. Listing a pre-invoice's decreases must work so the payable total comes out right.

The select in PR_BeforeInvoiceDecrease joins PR_InvoiceDecreaseType as IDT and PR_Fix_PercentOrPrice as FPOP, and exposes each name with an "_N" suffix. The type column is built from PR_InvoiceDecreaseType.RowName, which apparently gives the right column text. The percent-or-price column is built the same way from PR_Fix_PercentOrPrice.RowName. That member probably does not give back the literal column name RowName. So the statement most likely comes out malformed or points at the wrong column, and the decrease read fails. I will write FPOP.RowName directly, since the joined table's name column is plainly RowName. I will leave the IDT line alone because it is not the one failing.

The increase side and the return form probably build a similar query, so they still need a look for the same pattern. The test should open menu 203101105 and add a freight increase of 1000 and a rebate decrease of 400, each with a total amount. It should click both sum buttons and assert no dialogs or errors. It should check the two sum fields and that payable is 38600 + 1000 − 400, both on the form and in the stored PayableTot and list grid.